The connection-info overlay can be placed in one of four corners, but two places decide separately what each position means. The floating connection-info window uses its own pair of checks. The signage view's connection-info bar uses its own switch. A third window does its own device-to-DIP conversion of the screen bounds. These copies can drift apart, and then the bar and the window could land in different corners for the same setting. One shared reading of position and bounds is wanted.

Today the connection-info window computes `right` and `top` inline. `right` is true for TopRight or BottomRight, and `top` is true for TopLeft or TopRight. Anything else therefore comes out as bottom-left. The signage code switches on `DittoConnectionInfoPosition` and sets the bar's alignment per case. Its default branch is also left/bottom. So the two agree today, but only by coincidence of two copies. Another window converts `Screen.Bounds` with `PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice` itself, even though `GetScreenBounds` already exists here. That helper also copes with a null source by falling back to identity.

I'll add an internal static `GetCorner(position, out right, out top)` next to `GetScreenBounds` and make it hold the existing boolean logic. I'm choosing this over a helper that returns alignments, because the window positions itself with `Left`/`Top` arithmetic. Two booleans serve both the window and the WPF alignment mapping. The window calls it in place of its inline checks, and the signage code maps the booleans to `HorizontalAlignment`/`VerticalAlignment`. The full-screen window switches to `GetScreenBounds` and takes `Width`/`Height` from the returned `Rect`. The doc comment records that an unknown position means bottom-left, matching the old default branch.

A test should pin the four named positions to their corners and check that an unlisted enum value gives right=false, top=false. It should also check that the signage bar's alignments match the window's corner for each setting.